The player awards dialog (player leaders) does not work with the rest of the league code. The choices a user makes for MVP, playoff MVP, offensive and defensive player of the year, and offensive and defensive rookie of the year are written to league fields that award building never reads. Award building uses the ids stored on the league's first schedule, so a hand-picked winner is ignored. The dialog should show the stored winners when it opens and save every change where award building reads it. Its candidate lists should come from the players on teams and in the draft.

Today the form builds six ranked lists from SessionState.CurrentLeague.Players. Each list keeps players whose PerformanceValue is above zero. The playoff list uses PlayoffStats, and the others use SeasonStats, all but the first narrowed by GameDataUtilities.OffensivePositions or DefensivePositions, with Experience == 0 for the two rookie lists. Once the lists are bound, it restores selections from SessionState.CurrentLeague.Current.PassingLeaders, RushingLeaders and the others. Each SelectedIndexChanged handler parses SelectedValue and writes it straight back into those same Current fields.

The award building code works differently. A nonzero id stored on FindFirstSchedule() takes priority over the computed pick, and 0 means nothing is stored. That code is being moved to the accessor names GetMvp, GetPlayoffMvp, GetOffensiveMvp, GetDefensiveMvp, GetOffensiveRoy and GetDefensiveRoy. Because the dialog reads and writes the Current.* fields instead, a winner picked here never reaches award building, and the dialog does not show an id that award building saved. The fix is to make the dialog use the same store and accessors as award building. Adding a second sync step would leave two sources of truth that can drift apart.

The list names are old stat categories, but the comments make the mapping clear. Passing maps to the MVP and playoff passing to the playoff MVP. Rushing is the offensive-position season ranking, so it maps to offensive MVP, and receiving maps to defensive MVP. The two rookie lists map to offensive and defensive rookie of the year. I have to wire each combo to its matching getter and setter, because a crossed pair would compile and run without complaint. I am keeping the control names so the designer code does not need to change.

For the candidates, I am switching the source to GetTeamAndDraftPlayers(), in line with the other panels that now use named pool accessors such as GetEveryPlayer and GetCurrentDraft. The old Players collection probably did not give the intended mix of rostered and draft players. I should check that award building's FindPlayer can resolve every id this method returns, so a pick made here is actually credited. I also need to check the binding code between the list building and the restore. If the handlers are attached while a DataSource is assigned, binding fires SelectedIndexChanged with the first item. That would overwrite the stored id through the setter before the restore step reads it.

Other edge cases follow from the stored values. A stored 0, or an id that is no longer among the candidates, is handed to SelectedValue. How the combo reacts to that, and whether the handler then writes something unexpected, needs a look. An empty list leaves SelectedValue null. The handler comment already notes that int.Parse then throws, so that remains a risk in this form. Calling FindFirstSchedule() once per access is a little repetitive but matches the award building code, so I will leave it unless it proves costly.

A test should store nonzero ids through the schedule setters, open the form, and check that each combo shows its matching player. It should then change each combo and check that the matching getter, and only that one, returns the new id. It should also run award building and confirm the hand-picked players are the ones credited. A further check should confirm the rookie lists contain only Experience == 0 players at the right positions, and that a qualifying draft player appears among the candidates.